When auto mode is on and the device reconnects while the preset grid has no rows, the form tries to select the first row and fails. Separately, loading a preset that carries RGB data can leave the RGB selector disabled. Reconnecting should be harmless with an empty preset list, and a loaded preset's RGB value should always be usable.

On reconnect the state handler checks that `chb_auto` is checked and that `lab_state` is still red, meaning the last state shown was disconnected. If both hold, it sets `dgv_config.Rows[0].Selected` and calls `dgv_config_CellMouseDoubleClick`. Nothing confirms that the grid has a row, so an empty preset table makes `Rows[0]` go out of range. The ordering comment says this check has to run before the label turns green. I'll add `dgv_config.Rows.Count > 0` to that same condition rather than wrapping the body, so the red-then-green ordering stays as it is. With no rows, auto mode then does nothing and the label still turns green.

In the preset load path, a non-empty `RgbData` sets `cbo_RGB.SelectedIndex`, but the combo may still be disabled from an earlier preset. The else branch probably disables it. I'll enable it right before setting the index. A test should cover two cases: reconnecting in auto mode with an empty grid, and loading an RGB preset after a preset with no RGB.